The battle unit classes mix two concerns in one file. One is the stats and round logic. The other is the code that ties a unit to its model in the battle scene: fetching the character, lighting, play sequences, placement and drawing. That makes these files long and hard to navigate. The scene-facing code should be grouped on its own so each piece is easier to read and maintain. Behaviour must not change.

Today BTL_CHARA_INFO keeps GetCharacter, SetCharaLight, ResetSeq and DeleteSeq in its drawing section, next to the stat and AI code. CBattleCharaMan likewise ends with its scene-facing helpers: the base-position resets, ResetAngle and ResetAngleAll, ResetSeqAll, CharaSyncObjSeqAll, and the SetCharaDraw family. The dq_battle extra-motion helpers sit in a general file as well. Extracting these into separate helper types would force every caller to change and would need access to private members such as SetCharaDraw. So I'm making BTL_CHARA_INFO and CBattleCharaMan partial and moving the methods verbatim into companion partial files. dq_battle is already partial, so it just gets another piece. Call sites and accessibility stay exactly as they are.

The main risk is mechanical. The bodies must move unchanged, and GetBasePosAtk and GetNowBaseMotion stay behind in the drawing section. Every partial declaration must agree on modifiers and the CppClass base. The new files may need their own using directives, though the ones I'm writing probably compile without UnityEngine. No method may be left defined twice. The existing battle tests should keep passing. A quick check that a draw toggle still sets and clears the CHR_OFF.BTL flag, and that ResetSeq still nulls mEohMother, would confirm the move kept behaviour intact.